The VideoSurveillance_Display declaration on this COM interface mixes C#-style default values with a trailing [Optional] ref currency argument, unlike the rest of the interop surface. Callers and COM clients should still be able to omit every trailing argument and get 0 or empty-string defaults.

Today VideoSurveillance_Display gives dblSalesmanID, the three strings and the three doubles defaults through C# "= value" syntax, then ends with an [Optional] ref CurrencyDefinition objCurrency1. A ref parameter cannot take an "= value" default, so the signature mixes two ways of marking parameters optional. That is awkward, and the compiler may reject or treat the mixed order differently. The sibling declarations, such as VideoSurveillance_DisplayText on the class, already use Optional with DefaultParameterValue attributes. I want the interface to declare every optional parameter the same explicit way, so the metadata carries the optional flag and default constant for each one.

I keep the same defaults: 0d for the doubles and "" for the strings. objCurrency1 stays a plain [Optional] ref parameter with no constant. The DispId, name and parameter order stay the same, so dispatch does not move. The class counterpart is worth a look: its dblSalesmanID is Optional but has no DefaultParameterValue. A test should compile a call with only the message type and check, through reflection, that each trailing parameter reports IsOptional with the expected DefaultValue.